In LaserBeamInfrequent.RenderLaser, the local variable that holds the beam's drawn length is called `num`, which says nothing about what it stores. Give it a descriptive name so the raycast, grid-cast and line-renderer logic reads clearly. Behaviour must stay exactly the same.

RenderLaser starts a local at maxLength. If a Physics.Raycast along the transform's forward direction with the noShield mask hits, it overwrites the local with raycastHit.distance. If the raycast misses, it grid-casts against the constructables and, when that cast hits something, uses FirstHit.TotalLengthOfRay instead. The local then sets LineRenderer position 1 along local Z. The logic is fine. The only problem is that `num` makes a reader trace all three assignments to learn that it is the beam length.

I'm renaming it to beamLength in all four places: the declaration, both overwrites, and the SetPosition call. The variable is local to the method, so nothing else in the project refers to it and nothing else needs to change. I'm not restructuring the branches or extracting a helper, because the point is readability with no change in behaviour. No new test is needed. Any existing coverage should still show the beam ending at the raycast distance, the grid-cast length, or maxLength, in that priority order.